The targeting controller carries redundant expressions: boolean flags are set through `cond ? true : false` ternaries, and a vector component carries extra parentheses. Behaviour is correct, but the noise makes the input and camera code harder to read. It should read as plain boolean and arithmetic expressions with identical behaviour.

In `FixedUpdate`, `perpenVector` is built from the camera's flattened forward as (z, 0, -(x)), and the parentheses around `normVector.x` add nothing. Further down, `isForward`, `isBackward` and `isDrafting` are each assigned through a ternary that returns `true` or `false` from a comparison on `Input.GetAxis("Vertical")` or `Input.GetAxis("Horizontal")`. The comparison is already a bool, so the ternary is pure noise. I keep the exact comparisons (> 0, < 0, != 0) so that a zero axis still leaves both forward and backward false. The same kind of tidying is probably worth doing in the player controller and the sound script.

I could pull the repeated `GetAxis` calls into locals, but that would change more than readability asks for, so I leave the calls as they are. Nothing else depends on how these lines are written. A test only needs to pin down that the flags still match the axis signs, including exactly zero, and that `perpenVector` is unchanged.